On the form where a bill type's background picture is set or cleared, each time a picture is loaded or the stored picture is cleared in the database, resources are left behind. The previous background bitmap stays alive and may keep its image file locked. The OLE DB connection and command are not released, and stay open if the query throws. After repeated use the application should not hold on to stale images, file handles or database connections, so that pictures can be changed many times in one session.

Both the clear routine and the set-picture routine build a new OleDbConnection named test and an OleDbCommand cmd bound to it. They open the connection if it is closed, run ExecuteNonQuery, then close it if it is open. Neither object is ever disposed. If ExecuteNonQuery throws, the close step is skipped and the connection is left open. The set routine also assigns this.BackgroundImage = new Bitmap(str2, true) without releasing the bitmap it replaces. A Bitmap built from a path probably keeps that file locked until it is disposed, so the old image and its handle linger until the finalizer runs.

I plan to wrap the existing open/execute/close sequence in nested using blocks over test and cmd. Leaving the objects where they are created keeps the change small, and it keeps the parameter-order comments right beside the AddWithValue calls. The explicit Close can stay; disposing an already closed connection is harmless, and the using block covers the exception path. For the background, I will hold the current image in a local, assign the new Bitmap, and only then dispose the old one, guarding against null when no image was set before. I must not dispose it before the assignment, because the form could repaint with a disposed image. Other forms in the project get similar cleanup, such as disposing a dialog after ShowDialog.

A test should load pictures several times in a row and check that a replaced image file is no longer locked. It should also confirm that after a failed query no connection is left open.